When this derived combo is filled through the plain "items, display member, value member" InitCombo form that every database-field combo box offers, it behaves like an ordinary combo. It skips its own setup of columns, selection handling and so on. Code that holds only a general combo reference should get the full behaviour.

The base DBFieldComboBox offers a virtual InitCombo(itemsSource, displayMemberPath, selectedValuePath). That version only sets DisplayMemberPath and SelectedValuePath and calls SetItemsSource. This class does its real initialisation in InitComboSub, which ends with SetItemsSource and SetUp(true). So a caller that goes through the three-argument form, for instance through a base-typed reference, never reaches SetUp. I will override InitCombo and forward to InitComboSub, passing the items source, the two paths and null for the remaining parameters. I am not copying the base body here, because that would duplicate setup logic and drift from the other InitCombo overloads.

I still need to check that InitComboSub treats null for those parameters as "use defaults" and does not dereference them. While in the file I will drop the unused Util.UtilFunctions and Util.Validation usings. A test should call the three-argument InitCombo through a DBFieldComboBox reference and confirm that the derived setup runs: the paths are applied, the source is set, and the first item is selected when SetSelectionAsFirstItem is set.